Tests that check what the program logs each wire up their own subscription to Log.Written, collect lines and unhook it by hand. This boilerplate is repeated and easy to get wrong. Capturing the log around any action should be a one-liner, so tests stay short and consistent.

In this test, which switches from core to the full build, I subscribe a lambda to Log.Written that fills a List<string>. I run the engine inside try/finally so the handler is always unhooked, then assert over the individual lines. Helpers.RunHeadless does almost the same thing with a StringBuilder, but it is tied to Headless.Run. I plan to pull the capture out into a general helper, Helpers.Logged, which takes an Action and returns the joined text. RunHeadless then sits on top of it and still returns the exit code. The unhook stays in the finally block, so a throwing action still detaches the handler. HeadlessTests can reuse a shared options builder while I am in there.

Once the log is a single string, the assertions have to change. The "switching" message becomes a plain substring Contains. The install check used to test for two separate substrings on one line. I want it to stay tied to one quoted path, so I use a regex that matches the quote, any characters that are not quotes, then hedge-full-13.apk and the closing quote. That is stricter than before. The unescaped dots in the regex are loose, but that is harmless here.